The test harness cannot drive the score the way a user does. A pressed Space never reaches the form's key-down handling whenever the form claims it as an input key, so tests of what Space does in note entry cannot work. There is also no way to point, click or hover at a staff position on the score. Tests should be able to do both.

Press now asks fMain's IsInputKey and keeps the answer. It then skips OnKeyDown in one case only: IsInputKey returned true and the key code is Space. That guard shut out exactly the key I now need. While entering notes, Space should take the next voice, and a test expects lblVoice's Tag to show voice 2 after a Space. I am dropping the condition, so Press always calls IsInputKey, then OnKeyDown, then OnKeyUp. I still call IsInputKey in case the form sets state there, which probably needs a look, but its result no longer gates anything. The other key tests, with arrows, Enter, Back, Tab and accidentals, should behave as before, because the guard only ever touched Space.

For the mouse I am adding a small helper. It takes an area and a staff position and turns them into pixel coordinates through NotesAreaX and NotesAreaY. It always sends OnMouseMove to picScore with no button held. When the button is None it stops there, so the helper can test hovering. Otherwise it sends OnMouseDown and OnMouseUp with the chosen button, Left by default, and pumps messages. Tests should pin down that a Space changes the voice and that a click lands at the intended position.